The installer tests depend on Sage-specific names and paths. One test reads its result file from a hardcoded "c:\ProgramData\Sage\Sage50c\instalar.xml" path under the test folder. Another uses a "PC\SAGE50" SQL instance. Now that the product is moving away from the Sage50 names, the tests should follow wherever the installer actually writes its results and stop assuming the old names.

Right now ResultadoYLog reads the log from toInstalar._logFile, but it builds the result path itself: _cCarpeta plus "setup", "c:", "ProgramData", "Sage", "Sage50c", "instalar.xml". That duplicates how Instalar decides where to write its result. Elsewhere the product is dropping the Sage50 names. The SQL instance default becomes "\PRIVOLIA", and the temp folders now use Params._NombreActualizaExe. So this rebuilt path is probably the next thing to break. Rather than guess the new layout, I'll read the private _resultFile field through RecursosTests.Campo<string>, the same helper the demo test uses for _logFile. That keeps the test tied to the instance it ran against.

In the server test, the "PC\SAGE50" instance passed to _GuardarCfgCliSrv is only sample data. I'm switching it to a neutral "PC\INSTANCIA", as the connection-string test does. The test should still pin down that cfgclisrv.xml contains the comunes value. If _resultFile is ever renamed, the reflection lookup will fail loudly, and that is acceptable.